In the analysis controller, the Animation fields for the yellow and blue arrows have misleading names. They are named after alphabet labels such as alphabetRAni, alphabetV0Ani, alphabetROAni and alphabetVAni, but they hold the Animation components of yellowArrowR, blueArrowVO, yellowArrowRO and blueArrowV. This makes the coroutines hard to follow, because a call that appears to animate a letter actually animates an arrow. The reset and billboard code also repeats the same call twice in two places. The class should read clearly and behave exactly as it does now.

In Start, the controller caches Animation components from several arrow objects. Four of these go into fields whose names point at the wrong objects. alphabetRAni receives yellowArrowR's Animation, alphabetV0Ani receives blueArrowVO's, alphabetROAni receives yellowArrowRO's, and alphabetVAni receives blueArrowV's. The coroutines then play clips named "bluearrowV0", "yellowarrowR0", "yellowarrowR" and "bluearrowV" through these fields. Each play sits right next to SetActive calls on the matching alphabet GameObject (alphabetV0, alphabetRO, alphabetR, alphabetV). That placement makes it look as if the letter is being animated while it is hidden, which is the opposite of what happens.

The fix is to rename each field after the object it comes from: yellowArrowRAni, blueArrowVOAni, yellowArrowROAni and blueArrowVAni. This matches the existing convention in the class, where redArrowUpAni, redArrowCenterAni and the blue and yellow Animator fields are all named after their source objects. I could instead keep the alphabet names and add comments. That leaves the confusion in every call site, and there is already a real alphabetOani field tied to alphabetOobj, so a name like alphabetOAni should mean a letter's animation. A rename keeps the meaning clear without any behavioural risk. The fields are private, so nothing outside this class can depend on the old names.

While I'm in the class, I'll clean up two exact duplicates. The reset routine calls redArrowUp.SetActive(false) twice in a row. The per-frame billboard code calls alphabetR's Transform LookAt on the camera position twice in a row. Both calls are idempotent within a frame, so removing the second copy changes nothing observable. I checked that the neighbouring lines differ: alphabetP and alphabetN are deactivated separately, and alphabetRO and alphabetR are separate objects. Only the true repeats go.

There is one oddity I'm leaving alone. alphabetOAni is declared alongside alphabetOani, and the two names differ only in case. Only alphabetOani is assigned in Start. alphabetOAni may be unused, but whether anything else in the class refers to it still needs a look before removing it, so I keep it. I also keep the clip name strings unchanged, including the trailing "0" in "bluearrowV0" and "yellowarrowR0". Those must match the clips on the components, and renaming fields does not touch them.

Every reference to the four renamed fields has to change together: the declarations, the four assignments in Start, and the four Play calls in the coroutines. I'll search the file for any remaining alphabetRAni, alphabetV0Ani, alphabetROAni or alphabetVAni. Because the members are private, the compiler will flag any use I miss. Serialized public fields such as alphabetOobj and the arrow GameObjects keep their names, so scene references in the inspector are not affected.

This project has no automated tests, so verification means playing the scene. The things to confirm are that the sequence still plays each arrow clip at the same moment, that the alphabet labels hide and reappear around each clip as before, that reset still deactivates redArrowUp, and that alphabetR still faces the camera every frame. If a test were written, it should check that after Start each renamed field holds the Animation from its like-named arrow object, and that the coroutine step plays the expected clip name on that component.